The scripted command runner crashes when a "key" command names a key that doesn't exist, or when "wait" gets a non-numeric or missing argument. It should print a short message for a bad argument and carry on, so one typo doesn't abort a whole command sequence in a test.

Right now "key" hands its target to Enum.Parse into KeyCode, and "wait" hands it to float.Parse with the invariant culture. Both throw on bad input, so a typo in a scripted sequence kills the run instead of being reported. The other commands in this switch already print a line and move on, and I want these two to match. For "key" I use Enum.TryParse with ignoreCase, plus Enum.IsDefined. Without that check a plain number would parse into an undefined KeyCode value. For "wait" I use float.TryParse with NumberStyles.Float and the invariant culture, so "0.5" still works on any locale. A bare "wait" probably arrives with an empty or null target, and TryParse rejects that too. On failure I return instead of breaking, which probably skips whatever runs after the switch for a command that did nothing; I should confirm that.

The test should run "key Foo", "wait x" and "wait" in one logged sequence. It should assert that "unknown key: Foo" appears, that the wait message appears exactly twice, and that the rest of the sequence still behaves as before.